When no current room configuration is set (for example an offline or non-room match), handling the vertical red-pack count change event throws a null reference. I want it to skip the online reward instead of crashing, so the game keeps running.

In the handler for EventID.VERTICAL_RED_PACK_COUNT_CHANGE, setOnlineReward runs only in PVP or AI mode, outside friend mode, and when the Room table entry for TableData.Instance.CurRoomConfig.RoomId has a non-zero PriceTye. That lookup dereferences CurRoomConfig with no null check. If CurRoomConfig is null, the event throws before the reward logic can decide anything. The existing comment already notes that a missing Room config throws.

I add a null check on CurRoomConfig inside the same short-circuit condition, placed just before the table lookup. A null config then behaves like PriceTye 0, and no reward is shown. This keeps the handler to a single condition, with no separate early return that might skip other cases in the switch. The other GameControllerScript partial files need the same guard wherever they read CurRoomConfig: the priceTye lookups and the RewardMoney text. A test should send this event with a null CurRoomConfig in PVP or AI mode and check that nothing throws and setOnlineReward does not run. It should also check that a paid room with a config still shows the reward.